The UI tests repeat the same boilerplate in many places. Before shutting the main window, each teardown closes any leftover notice dialog separately. Protected WinForms handlers, including the tray icon's click, are invoked through hand-written reflection in every test class. The test helpers should handle both of these so the tests read as user actions and no test can forget the cleanup.

In the backstage tests, two teardowns close every open Meldung by hand before calling Beenden. The restart test invokes the tray NotifyIcon's OnClick through GetType(NotifyIcon).GetMethod. WartungTests and the other test classes carry the same patterns. Beenden is the shared shutdown, so closing a restart's notice there means no Finally block has to remember it. I add the loop before haupt.Close and drop the copies from the tests. This assumes closing Meldung forms is harmless when none are open. It is, because the list is simply empty.

The existing Eingeben takes only a Control and looks the method up on GetType(Control). That rules out NotifyIcon, which is a Component, handlers declared lower down, such as DataGridView.OnCellMouseClick, and ProcessDialogKey taking Keys. So I widen it to take any object, look the method up on the target's runtime type, and pass the argument's type. Matching on the argument type keeps overloads unambiguous, and args becomes Object so a Keys value fits. The tray test then calls Eingeben(symbol, "OnClick", EventArgs.Empty). It should still assert that the minimized window returns to Normal.